The toolbar's favourites button opens favourites differently from the banner's favourites tab. It navigates the main content region to FavItemsView rather than showing favourites the way the tab does. Both entry points should open the same favourites view in the same place, so back and the list behave consistently.

Right now showFav in the toolbar view model looks up RegionManager.Regions[RegionsNames.MainContentRegion] and calls RequestNavigate("FavItemsView"). The banner's favourites tab instead publishes MainContentTypeEvent with MainViewTypes.FAVVIEW. That probably means the banner path shows FavItemsView in the list region. So the toolbar can end up with a second FavItemsView in the main content region. I want the single FavItemsView to stay where the banner puts it. I don't want to keep two navigation paths in sync, so showFav should publish the same MainContentTypeEvent with FAVVIEW. That needs the Common.Utils using for MainViewTypes.

This also changes FavtemsViewModel. Its goBack relied on a navigationService captured in OnNavigatedTo and asked it to go to MainContentView. The list region holds no main content view, so back should publish LIVEVIEW instead, and the stored service goes away. Refreshing should also raise IsFavVisible, NoItemsVisible and a VisualState, so the list-or-lock state updates.

A test should pin down three things. Clicking the toolbar button shows exactly one FavItemsView in the list region. Back returns to the live TV list. A logged-out user sees the lock state.